The launcher tests fake offline mode by flipping GameManager's offlineMode flag right after the first frame. They never check the case where the server is really unreachable, and they depend on that frame timing. Nothing checks that a stale local game icon is replaced by the server's copy when the launcher starts online. Both tests should reproduce real conditions, so regressions in offline start and icon refresh get caught.

Right now Harness.Start takes an optional afterAwake callback. It loads MainMenu, runs one Engine.Frame, invokes the callback, then waits for the loading screen's Animator "Hide" flag. The offline test uses that hook to set GameManager.Instance.offlineMode = true. So it tests a flag set at a chosen moment, not the launcher's own detection of a missing server, and it is tied to the hook firing after exactly one frame. I'd rather stop Server before the second Start and let the launcher discover it is offline by itself. I restart it with StartServer in a finally block so a failure can't leave later tests without a server; StartServer still needs a look to confirm it is safe to call again. With no caller left, the afterAwake parameter goes away, and probably the Frames helper too.

For the online test, I write a dummy "ancienne" Astra.png into the local install before Start. After the startup checks, I RunUntil the local bytes equal the server's copy under Data. This pins down that an existing but outdated icon gets overwritten, not merely created when missing. The comparison uses SequenceEqual, so System.Linq must be in scope. Reading the file while it is being written could throw, so that is worth watching.